Our database update routines still call the old raw-SQL execution method of EF Core, which newer EF Core versions mark obsolete. This breaks or warns on current builds. The routines should run on the current EF Core API with exactly the same SQL and the same parameter handling. The updater also always acts as if the stored schema version were very old, so it reruns every routine on every start. It should read the real stored version, run only routines newer than that, and then record the newest version. Otherwise an already current database gets reprocessed on every start.

Every routine in this file runs its DDL and data fixes through context.Database.ExecuteSqlCommand. That covers creating device_profiles and device_profile_options with IF NOT EXISTS, adding columns behind ColumnsExists checks, the vat_rate_type reclassification on Vats, building AutoTenderAssociation with its foreign keys, and changing the collation of SalesArticles.name. In the EF Core versions we are moving to, that method is obsolete. The sibling routine file has the same pattern, so the fix has to go across both, not just this one.

I have two replacement candidates: ExecuteSqlRaw and ExecuteSqlInterpolated. The Vats updates pass orga.GetOrgNumberNegative() as a trailing argument against {0} placeholders, and the comment there already says EF Core sends {0} as a command parameter. ExecuteSqlRaw keeps exactly that contract, a format-style string plus a params array turned into DbParameters. So every call site changes only in its method name. Switching to the interpolated variant would mean rewriting each UPDATE as an interpolated string. That is more churn, and it raises the risk that someone later drops the $ and gets a compile error instead of a parameter. The DDL statements take no arguments, so for them the choice changes nothing. A blanket rename is the least risky option.

The second problem sits in the updater itself. The method that reports the current schema version reads the DATABASE_VERSION server setting, throws the result away, and returns "00.00.01". Every database therefore looks ancient, and every routine runs again on each start. Most routines survive this only because they are guarded: ColumnsExists, CREATE TABLE IF NOT EXISTS, and probably an existence check in front of the AutoTenderAssociation block, since its CREATE TABLE and ADD CONSTRAINT statements are not repeatable on their own. I should confirm that guard. The fix is to return the setting's Value instead of the constant.

Edge cases matter here. The Vats reclassification runs only in the pass that adds vat_rate_type, so a later rerun never overwrites rates someone changed. That stays true. With the real version read, a rerun is also avoided earlier. A stored version higher than any routine, for example a newer build's database opened by an older updater, must run nothing and must not lower the stored value. A missing DATABASE_VERSION row still throws from First, as it does now. I leave that as it is.

The test should drive DatabaseUpdater.Instance.UpdateDatabase against a real prepared database. It should capture the "Fertig mit Update " log lines to see which routine versions actually ran, then check the stored version afterwards. The cases I want are these. Starting from "00.00.00", both known versions run, "01.04.07" and "01.04.08", and "01.04.08" is stored. Starting from "01.04.07", only "01.04.08" runs. Starting from "99.00.00", nothing runs and "99.00.00" stays stored. The test needs orga.organization_number set to a real organization so that GetOrgNumberNegative() yields a valid id. It must restore the previous version and remove the log target in a finally block, so runs stay independent.

Running the routines against a real database also shows whether the renamed ExecuteSqlRaw calls behave like the old ones. Parameter binding in the Vats updates and multi-statement DDL are the places where a behaviour difference would show up.